The leaderboard row code in ScrabbleManager is hard to read. It uses misspelled, meaningless local names such as riow1 and rowrankiamge. The coroutine that downloads a profile picture also looks up an Image component on a reference that probably already is one. I want the names and that lookup tidied up so the code is easier to maintain. Rows, text and images should behave exactly as they do today.

When a player entry is built, the code instantiates mainrow under this transform and writes the player name into child 1's TMP_Text. It takes child 3's Image GameObject for the rank icon and the nested child 0/0/0 Image GameObject for the avatar, then starts loadrankimage for each. The instance is named riow1 and the rank target rowrankiamge. Those are typos that make the code look careless and make searching awkward. I'm renaming them to row and rowrankimage, keeping the same child indices and the same calls so nothing observable changes. Pulling the child lookups into a helper would be tidier, but it is more than this cleanup needs.

In the coroutine that fetches profilepath with WWW, playerimg.GetComponent<Image>() is used to assign the new sprite. The direct .sprite access I want only compiles if that parameter is typed as Image. I need to confirm its signature first. If it is an Image, the extra GetComponent is redundant, and assigning the sprite directly gives the same result. A quick check in play mode should show every row still getting its name, rank icon and avatar.